The form helpers SetStatoErroreControllo and ResetStatoErroreControllo accept only Telerik RadControl instances. Because of that, a validation error cannot be flagged on a standard WinForms control, or on any other control that is not a RadControl. Both helpers should accept any control, so every input on a form can show or clear its error marker the same way.

Today both helpers take a RadControl and pass it straight to _errorProvider.SetError. Set sets the message, and reset passes an empty string. The RadControl restriction does nothing here. The error provider probably works on any WinForms Control, and RadControl probably derives from Control. So the narrow parameter type only stops callers that hold plain controls, and forces them either to skip marking errors or to handle the provider themselves.

I will widen the parameter to Control in both methods and leave the bodies as they are. Existing callers that pass RadControl should still compile through the implicit upcast. I still need to check whether any overloads or derived forms rely on the old signature, and whether other changed code now calls these helpers with non-Telerik controls. A test should confirm that setting an error on a plain control shows that message, and that resetting it clears the message to empty.